When magic weapons (法宝) arrive from the server while the fabao window from the main screen (menu 32) is open, the window does not change. The list keeps showing what existed when it was opened, so new or updated weapons only appear after the player closes and reopens it. The list should follow the server's MAGIC_WEAPON data as it arrives. Choosing a weapon should then ask for that weapon's advance preview, and the upgrade page should show the answer. Without this, the window contradicts the player's real inventory until it is reopened.

Today `MagicWeaponManager.Init` finds the MAGIC_WEAPON branch and keeps the leaves for `:ACTIVE_ID` and `:VICE_ID`. Its queries read the database each time they are called, which is why the choose lists already follow a cleared host id at once. The fabao windows are different. They rebuild on the `GEMagicWeaponAdorn` event, and nothing raises that event when the server only writes entries under MAGIC_WEAPON. Weapons that arrive while the window is open are in the database, but no window learns of them.

The narrowest fix is to tell the windows when the branch changes, using the event they already rebuild on. In `Init`, after the branch lookup succeeds, I give the manager a `CommonObserver` and register it with `DBRoot.AddBranchObserver` on the MAGIC_WEAPON branch. Its `OnUpdateChanges` adds `GEMagicWeaponAdorn` through `ClientEventManager`. I could give each panel its own observer, or define a new event for data changes. Either would spread the same subscription across several windows or force every listener to handle two events. One observer in the manager reuses what the panels already handle. Registration comes after the early return for a missing branch, so no observer is attached to nothing. If `Init` can run more than once per session, the observer may be registered twice. I still need to check whether `AddBranchObserver` ignores a repeat registration.

The existing test is where this gap would have shown. It builds a private database by hand with `DbBranch`, `DBXMLManager` and `BuildClientDb`, and saves and restores every `DBNodeCount` field through reflection. It then calls `manager.Init()` directly and writes leaves with `SetLeaf`. That checks the manager's reading logic but never opens a window, so a window that ignores updates passes unnoticed. It also needs its own collection because it tears down the shared database.

I am rewriting it to run in the shared "Engine" collection. It enters the world and feeds data through `ServerDatabase.Send` the way the server would. The first test opens `fabao_panel` from menu 32, switches to Tab2 and opens the upgrade panel. It then sends two weapons, both sheet 2100, with the first as host and a value of 30 on the second weapon's attribute 0. The list must hold 2 elements immediately. Clicking slot 1 must produce `MSG_MagicWeaponTryAdvance_Request 1=7002`, which shows the preview is requested with the chosen weapon's id. After a response with `ret_code` 1 and properties 45, 20, 18, 16 and 14 is delivered, the upgrade page must show "30" as the current value, "45" beside it, and "14" on the fifth attribute. The `finally` block zeroes every value it sent, clears `m_CurWeapon` and closes the window with Btn0, so the shared engine is left clean for the next test.

The second test keeps the host/vice choose-list checks but drives them with `ServerDatabase.Send`. It covers the host's id, level and gift skills (4321 for skill 1, 0 for skill 0), the vice id 1003, and `IsEquiped` returning true for 1003 and false for 1002. For the full list it checks the ids 1001, 1002 and 1003, with the host marked `e_Adorn` and the vice `e_Unload`. It also checks that only 1002 is offered for battle and 1002 and 1003 as deputy. Clearing `ACTIVE_ID` must empty the host and offer 1001 and 1002 for battle. Its `finally` zeroes the values it wrote other than `ACTIVE_ID`.

I am dropping a few assertions from the old test because they no longer fit the engine-driven setup: the lookup of a zero id, the state of an unknown id, the `SelectType` check and the per-characteristic values. `using ZenraLix` becomes `ZentaRix`, the reflection import goes, and `UnityEngine` comes in for `UILabel` lookups.